The code still casts values to GameObject, MonoBehaviour or T where the call already returns that type, for example the results of PrefabManager loaders, Instantiate and GetComponent<T>. These casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, ao is assigned from PrefabManager.LoadTeleporter(rsd.name) and PrefabManager.LoadWallPiece(wallset, "Container"), each wrapped in an explicit (GameObject) cast. Elsewhere the same pattern appears: Instantiate(...) as GameObject, (MonoBehaviour) GetComponent<T>(), and (T) GetComponent<T>(). The generic overloads already return the argument's type or T. So the casts only add clutter and analyzer warnings. I'm assuming the PrefabManager loaders return GameObject, since dropping the cast only compiles if they do, but I still need to check their signatures.

Dropping an "as" cast also drops its silent null-on-mismatch path. If the static types already match, nothing changes at runtime. The same holds for the hard casts here, which could never fail. I'm not adding wrappers or helpers. The job is pure deletion across the files that contain these casts. No new test is needed. A clean build with no new warnings, plus existing spawn and pooling behaviour staying as it is, is enough check.